ZeroDecode currently trusts its input. A zero-coded datagram whose last byte is a zero with no count after it, or whose zero runs and literal bytes do not fit in the destination buffer, makes it read or write past the arrays. Such input should be refused as malformed data instead.

ZeroDecode walks src up to srclen. For each 0x00 it reads src[i + 1] as a count and writes that many zeros into dest, then skips the count byte. Any other byte is copied straight into dest. Nothing checks that the count byte lies before srclen, and nothing checks that zerolen stays inside dest. A truncated or hostile datagram therefore reads the wrong byte or runs off an array with an index exception instead of a clear error. I throw Packets.MalformedDataException, because callers probably already treat that as "bad packet". For a zero, I check both i + 1 < srclen and zerolen + count ≤ dest.Length before the loop writes anything. For a literal byte, I check zerolen < dest.Length.

A test should cover two cases, both going through FromBytes on a zero-coded packet whose body ends in a zero run. In the first, the count byte is stripped so the last zero has none. In the second, the datagram is intact but the zero buffer is one byte short of the packet length. Both must throw MalformedDataException. The exception also needs documenting on the method.